For functions with a fixed set of leading arguments followed by repeating argument groups, the maximum parameter count comes out too low by the number of leading arguments. For example, in 2003 format a function with one leading argument and pairs after it is limited to 28 instead of 29. The limit should count every argument.

When maxParams is -1, the method starts from the format's ceiling, 30 for 2003 and 255 otherwise. It subtracts TuplesStart to get the room left after the leading arguments, then lowers i until whole tuples of the given degree fit. The bug is that it returns that tuple-only count, so the TuplesStart leading arguments are never added back. Its own comment example shows this: start 1 and degree 2 gives 29, lowered to 28. The real limit is 29, counting the leading argument.

I'll add TuplesStart back to i when returning. Another option would be to rework the loop so it counts from num with an offset. Adding the start back leaves the tuple-fitting loop alone and keeps the meaning of i clear. The result still can't go past num, because i never rises above num minus TuplesStart. When TuplesStart is 0 the result is the same as before. The explicit maxParams branch doesn't change either. I'll update the comment to match.

Tests should cover:
- 2003 format, start 1, degree 2, which should give 29.
- A 255-ceiling case with a nonzero start.
- A zero-start case, which should give the same value as today.